The factory's two creation methods hand AudiometerDevice a general "hardware factory mode" value from the HardwareModes namespace. They should instead say which Magnum device it drives, real USB hardware or the simulation, so the constructor argument reads as a device type.

Today CreateMagnumHardware and CreateSimulatedHardware construct an AudiometerDevice by passing HardwareFactoryMode.RealHardware or HardwareFactoryMode.Simulated, imported through the HardwareModes namespace. That name describes how the factory behaves, not what the device is. I want a type that states which Magnum device an AudiometerDevice drives. So I am introducing MagnumType in the HardwareTypes namespace, with RealHardware and Simulated members. That keeps the two call sites here a simple one-to-one swap, and the using line moves from HardwareModes to HardwareTypes.

MagnumType is internal. This factory and AudiometerDevice therefore probably need to live in the same assembly, or the build fails. The AudiometerDevice constructor signature has to change to accept MagnumType. Any other callers or references to HardwareFactoryMode also need a look, so nothing still depends on the old enum. A test should confirm that each factory method still produces the matching real or simulated device.